The BillingServiceTax model holds its column values in private backing fields (such as _BillingServiceFK, _TaxAmount and the audit fields), but callers have no public way to read or write them. Other code, data binding and serialization cannot reach a row's fields. Every column should be readable and settable as a normal property, matching how the other service models in this namespace are being exposed.

Right now the class has private backing fields and a query helper that builds the exec string against SysDataSP for 'BillingServiceTax'. It has no public accessors for those fields, so binders and serializers that work on public properties see nothing. The fix is one public get/set property per field, with a matching name and type: BillingServiceFK, TaxTypeFK and EntryID as int, TaxAmount as decimal, IsDeleted as bool, SysRef as string, SysRowVersion as long, and CreatedBy/UpdatedBy and CreatedOn/UpdatedOn as nullable.

I'm keeping the backing fields and wrapping them. Switching to auto-properties, as one sibling model partly does, would leave the existing fields orphaned or duplicated, since other members of this class probably use them. The nullability has to match the field types exactly, or the code won't compile. The same pattern goes into the sibling models too. A test should set each property and read the same value back, and should check that a serialized instance includes all eleven properties.